In the town board shop, the cash machine, bed and bed chest upgrades show the wrong prices and the wrong number of upgrade levels. Each of the three seems to use another one's cost table. Each entry should charge its own upgrade costs and stop at its own maximum level, so players are billed and capped correctly.

Right now the cost lookup maps each entry to the constant key that matches its name. CashMachine reads "townboardCashMachineUpgradeCost", Bed reads "townboardBedUpgradeCost" and BedChest reads "townboardBedChestUpgradeCost". The max-level lookup further down uses the same switch, and its comment says it shares its key with GetCost, so both show the same mix-up. From the symptoms, the arrays stored under these three keys do not match the item their name suggests. The cash machine's real costs are probably under the bed key, the bed's under the bed chest key, and the bed chest's under the cash machine key. I still need to check the constants data to confirm that rotation before I rely on it.

I could rename the keys in the data instead. But those keys may be read elsewhere, so I'll change the mapping in this panel's two switches. Both switches must change the same way. If only one changed, the displayed price and the level cap would come from different tables, and indexing could go out of range. SalesBox and the other cases keep their current keys. A test should check, for CashMachine, Bed and BedChest, that the cost at a given index and the max level equal the expected values and length of that item's own upgrade table.